Tapping a sweet quickly twice in the Halloween rewards dialog, with the second tap landing before the first tap's hold delay runs out, needs to hand out exactly one more sweet. No test covers this, so a double-tap that drops a sweet or sets off an extra repeat could slip through.

The rewards dialog treats a sweet button as a tap on buttonDown/buttonUp and, if held, probably starts repeating after a hold delay. Each handed-out sweet lowers the event_hw_sweetsA count in PlayerPrefs. A fast second press is the risky case. The first press's pending hold timer might still be live and fire a repeat for the second press. Or the second press might be swallowed because the dialog thinks a hold is still running. I am not changing the dialog's code here. I am pinning the expected behaviour with a test next to the existing Halloween tests, and the implementation still needs a look if the test fails.

The test starts Halloween and activates dialogHalloweenRewards2 with 100 sweets. It taps "A", waits 0.05s, presses again, waits 0.05s, then releases. It then runs a further full second so that any leftover hold repeat has time to fire. The assertion is exactly 98: one sweet per tap, with no extra and none missing.